The tray program tests do not run the tray program the way it runs in real use. Every form shares one long-lived UI thread, and the tray is simply shown on it. In the real program, Main gives the tray its own message loop. The tests should instead run each tray as the form of its own message loop, so that startup and closing match the real program.

The fake main-program process should not collide with a leftover one from an earlier test. The chat test should also lose its temporary debug output.

Today the class builds one STA thread when it loads. It creates a `Sync` control there and runs `Application.Run()` with no form. `Ui` and `UiBegin` marshal through that control. `StartTray` creates a `TrayApp` on that thread and calls `Show()`, and the login test does the same by hand through `UiBegin`. So every tray in every test is a plain shown form on a loop that never ends. Closing the tray does not end any loop. The tray is never the main form of a loop, which is how it runs under Main, so behaviour tied to that is not tested as it really runs.

I want `StartTray` to do what Main does. It starts a background STA thread, creates the `Sync` control there so `Invoke` still lands on the tray's thread, creates the `TrayApp`, signals, then calls `Application.Run(tray)`. `Sync` becomes a static field set per tray instead of a readonly one built once. `Ui` and `UiBegin` keep working unchanged, because they always target whichever tray is current.

I could keep the shared thread and just call `Application.Run(tray)` on it, but a thread can only run one loop at a time. A thread per tray is the honest model, and it also makes each test start from a fresh loop.

`Sync` is assigned on the new thread before the event is set, and the caller only reads it after `WaitOne`, so it is visible in time. The login test should go through `StartTray` too rather than keep its own hand-made start.

One edge case is that `Sync` is a single static field. Tests that start trays in parallel would overwrite each other's field. I still need to check that this class runs its tests one after another.

Closing the tray now ends that thread's loop. Any `Ui` call after `CloseTray` in the same test would have no live loop behind it. `CloseTray` sits in the `finally` blocks, so that should hold, but tests that start a second tray will replace `Sync` as intended. The threads are background threads, so a tray that fails to close will not keep the test run alive.

`StartFakeMainProgram` copies `/bin/sleep` to a fixed file named FluidSIM5 in the temp folder, then starts it with 120 as its argument. If an earlier test's copy is still running, overwriting that file can fail, and tests can disturb each other through the shared path. I will put each copy in its own fresh directory under the temp path, named by a new GUID. The file name stays FluidSIM5, so the process name the tray watches for is unchanged.

The chat attachment test is full of `Console.WriteLine("DBG…")` lines between each step. They add nothing to the assertions, so I will remove them and leave the steps themselves as they are.

The tests should show that the login flow and the chat upload and download round trip still pass with the tray running as the form of its own loop. They should also show that `CloseTray` shuts it down cleanly, and that starting the fake main program works repeatedly within one run.